In the bell game, a row that has risen with difficulty is meant to show fewer bells. Today it still shows all eight, so the game never gets harder. Rows should hide one more bell per difficulty step, whichever bells the kitten has touched.

Today reset_pos in BellGenerateBellScript uses difficulty only when it places the bells. The extra bells are skipped for positioning, but they stay active. show_all turns all eight bells back on, and nothing turns the surplus off again. So a row that has risen several times still shows every bell the kitten left. The fix belongs in reset_pos. After placement, it deactivates the last `difficulty` entries of all_bell. That way every reset hides the extras again, even after show_all has reactivated them. I'll update the show_all summary to say this, since it currently says reset_pos skips the extras only for placement.

The scene test pins down the behaviour. It taps the kitten, lets it bounce for a long while, and then collects every BellGenerateBellScript. It asserts that at least one row has difficulty above zero. It also asserts that every row's active bell count is at most 8 minus difficulty. I use "at most" because the kitten may already have knocked out some of the bells that are still shown.